The tool tests carry numbered prefixes in their names, J40 through J44, and the file's header comment repeats that range. The numbers say nothing about behaviour. They come out of some external sequence that readers of this file have no way to look up, and they clutter test runner output. Every time tests are added, moved or renumbered elsewhere, these names and the comment have to be kept in sync. I want the tests to be named only by the behaviour they check, and the header to describe the file without a number range. Test bodies and what they assert should not change.

Right now ToolTests has five facts. They cover the Root move/turn/approach sequence, the Log console and remote UDP output, the stat sheet read through ODBC by EX_Load, the InvDatabase equip and slot behaviour, and the old intro menu loading level1. Each method name starts with a J-number, and the opening comment says "(J40-J44)". The rest of each name already describes the behaviour in full, so the prefix adds nothing. It only ties the file to a numbering scheme that can drift.

I'll remove the prefix from each method name and drop the range from the header comment. I'll leave the rest of the comment and every test body as they are. I'm not going to rename these into some other scheme, such as grouping by area or giving them a category attribute. Readable names are enough, and a new scheme would just be the same coupling in another form. Renaming an xUnit [Fact] method only changes how it is discovered and reported, so no assertions move.

Other test files probably carry the same kind of J-prefixes and should get the same treatment so the suite stays consistent. I still need to check them. I should also search the project for anything that refers to these tests by their old full names, such as filter strings in build scripts, skip lists or docs, because those would silently stop matching. The new names within this class don't collide, since each was already unique apart from its prefix. Nothing new needs pinning down by a test. What I need to verify is that all five tests are still discovered under the new names and still pass.